The chart and diagram wrapper components, ChartPrimaryYAxis among them, no longer compile against the current ASP.NET Core Components framework. Their nested child content also cannot be passed in from Razor markup. They should build and accept child content again under the newer framework.

Right now ChartPrimaryYAxis overrides BuildRenderTree using a RenderTreeBuilder from the Microsoft.AspNetCore.Components.RenderTree namespace. It declares ChildContent as a protected [Parameter]. The newer Components framework probably has two changes that break this. The builder type now lives in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. Component parameters are also expected to be public, so a protected ChildContent is likely rejected or ignored when markup supplies nested font, line, grid and tick elements. The fix is to point the override at the Rendering namespace and make ChildContent public.

I'll leave the CascadingValue wrapping, the sequence numbers and the OnInit logic as they are. DynamicParent is a CascadingParameter, not a Parameter, so it can stay protected. I'll make the same two edits across every generated component, such as StockChartPeriods, ChartSegments, ChartRows and SymbolPalettePalette, so nothing is missed. Other protected [Parameter] properties on these classes still need a check. A test should render the axis with nested children and confirm they attach to it.